The export wizard is gaining structural-framework fault and horizon models under the "Model" category. The grid attribute tables it builds must still contain only the grids the user has actually checked, so that framework nodes added alongside grids do not leak into the grid property export.

Today the wizard builds its per-grid property table by asking the tree for every Grid object via treeView.GetObjectsForTagType<Grid>(null, true), with no tag filter. With framework models now living in the same "Model" part of the tree, that broad query is probably too loose. What I want is exactly the set of checked grid nodes, so I will route this through one helper, GetCheckedGridNodes. Any other place that needs the same set can then share it instead of repeating the tag query. I still need to confirm the helper honours check state the same way the old call's true argument did, so unchecked grids stay out.

The wizard now refers to the framework-modeling StructuralFramework, and the StructuralGeology namespace has a type of the same name. So I will add an alias in the same way Horizon is already aliased, to avoid the ambiguity. A test should check two cases. With a grid checked and framework models also checked, the property table holds only that grid and its attribute tab. An unchecked grid gets no entry.